Many hand-written view initializers build theme-dependent colours by constructing the framework's app-theme binding type directly, setting `Light` and `Dark` in an object initializer. Label text colours, disabled-state grays, border strokes and swipe-item backgrounds all rely on this. We want these views to keep switching colours between light and dark themes at runtime, using only what the framework supports for app code, so they build against the current MAUI version. The pattern should be the same across all affected views so nobody reintroduces direct construction.

Today each affected view news up an `AppThemeBinding` with `Light` and `Dark` set to colours, some taken from `__root.Resources`. The result goes into a `Setter` for properties such as `Label.TextColorProperty` and `Border.StrokeProperty`. The view files also declare local helpers like `Themed`, `ThemeBinding`, `ThemeColor` and `CreateThemeColor` that return that type. The trouble is probably that the concrete binding type is not something app code is meant to construct or name. So relying on it ties us to framework internals, and it likely breaks the build outright.

The supported public route is the XAML markup extension, `AppThemeBindingExtension`, which exposes the same `Light` and `Dark` properties. I will keep one small wrapper, `AppThemeBindings.Create`, that takes a filled-in extension and returns a `BindingBase`. Every call site then turns into a near-mechanical rewrite: same property names, same colour values, wrapped in one call. I prefer this to inlining whatever the extension needs at each site. The views I am touching have a dozen or more places that build these bindings, and one wrapper keeps the conversion logic in a single spot. Declared types change from the concrete binding to `BindingBase`, including helper return types. That is harmless, since `Setter.Value` is typed as `object` and none of the call sites use members beyond the binding itself.

Resource lookups keep their current behaviour. The keys are still resolved eagerly when the binding is built, and cast where they are cast today, so a missing key, or a non-Color value in the casting helpers, still throws at build time, as the existing comments promise. A test should apply these styles and check that the target property takes the light value under the light theme and the dark value after switching. It should also check that the Disabled visual state still shows the dimmed gray in both themes.